On Mono, right-clicking a column header in the Barcodes form's products grid opens the grid's general menu. The header's column-chooser menu never appears, so users cannot show or hide columns there. Header right-clicks should open the header menu, as they do on .NET.

Right now the products grid in frmBarcodes has handlers for RowEnter and some other events, but nothing for mouse-up. Under Mono, a right-click anywhere in a DataGridView pops up the grid's own ContextMenuStrip. Mono never shows the ContextMenuStrip set on a column's HeaderCell. The column-chooser menu, gridProductsHeadersContextMenu, is probably attached to the header cells, so Mono users never see it. The same problem affects the serials and stock-take grids. So I will handle this in one shared helper in Module1, ShowColumnHeaderMenu, rather than repeat the logic in each form. The helper runs on MouseUp, after Mono has shown the grid's menu. It hit-tests for a ColumnHeader, closes the grid's menu and shows the header cell's menu at the mouse location. It checks for Mono.Runtime and does nothing on .NET. In this form all I need is a gridProducts_MouseUp handler that calls the helper.

The test should send a real right-button down and up to the "colUnit" header through WndProc. It should then assert that gridProductsHeadersContextMenu is visible and that the grid's own ContextMenuStrip is not.